The PgSql utilities build per-database connection strings with the SQL Server connection string builder. PostgreSQL connection strings don't fit that builder's keys, so retargeting to another database can throw or produce a string Npgsql can't use. Also, adding an input parameter with no explicit type should let the value decide its type.

Right now the helper that swaps the database name takes the configured cB2PgDbContext connection string, parses it with SqlConnectionStringBuilder, and sets InitialCatalog. That builder only knows SQL Server keywords. It will probably reject PostgreSQL-style keys, or map them in ways Npgsql won't accept. I'll use NpgsqlConnectionStringBuilder and its Database property, so server, credentials and other settings carry over and only the database changes. The Pfr info class has the same SQL Server builder pattern, so it gets the same fix. I should also check whether anything else in the PgSql layer still builds strings with the SQL Server builder.

In AddInputParam, the code always calls new NpgsqlParameter(aName, aType), even when aType is cUnspecifiedDbType. The comment says the type comes from the constructor and the value in that case, but the constructor has already taken the default enum value as an explicit type. When aType is unspecified, I'll build the parameter with only ParameterName set. The explicit-type path stays as it is.

Tests should check that retargeting a configured string changes only the database name. They should also check that an untyped parameter's type is inferred from its value, for example that passing a string gives a text type rather than the enum default.